The event handlers on the calendar page still carry the names of placeholder controls: label6_Click, panel1_Click, borderedLabel2_Click, hotColdButton1_Click, hotColdButton1_Click_1, hotColdButton2_Click and so on. These names no longer match the controls they serve, such as lblToday, pnlMenstr, hcbPMS and hcbInterMenses. Reading or debugging the page means keeping track of which handler belongs to which control, and tests that invoke handlers by name read like riddles. Each handler should be named after the control, or the shared role, it handles, with no change in behaviour.

Right now the designer wires lblToday's MouseEnter, MouseLeave and Click to label6_MouseEnter, label6_MouseLeave and label6_Click. The four legend swatches (blOvulation, blPossPreg, blMens, blPlanedMenses) all go to borderedLabel2_Click. pnlMenstr and lblMenses share panel1_Click. hcbInterMenses uses hotColdButton2_Click, hcbPMS uses hotColdButton1_Click, and the previous-month arrow uses hotColdButton1_Click_1 for both Click and DoubleClick. The code-behind has these methods under the same old names. The one for the previous month has a "prev month" comment above it, which shows the name itself told nobody anything. The behaviour is correct. The trouble is that the names point at controls that no longer exist under those names.

I'll rename each handler after what it serves: lblToday_MouseEnter, lblToday_MouseLeave, lblToday_Click, pnlMenstr_Click, hcbPMS_Click and hcbInterMenses_Click. The shared legend handler can't take one swatch's name, so it becomes blLegend_Click, which names the role all four share. The previous-month control is still called hotColdButton1 in the designer. I'm not renaming the control here, because that touches its Name property and the field, which is a wider change. Its handler becomes hcbLeftArrow_Click, which matches the hcbRightArrow naming next to it. hotColdButton3_Click becomes hcbMinimize_Click in the code-behind. Its designer subscription has to move with it, and I need to check where that wiring lives so nothing is left pointing at the old name.

The other choice would be letting the designer regenerate names by deleting and re-adding the handlers. That risks losing wiring that isn't one-to-one, like the four swatches on one handler, lblMenses sharing the panel's handler, or the arrow's DoubleClick. A straight rename keeps every subscription in place, so each control still gets exactly the handlers it had, and the method bodies stay as they are.

There are edge cases in internal calls. The handler for going cold on the menstruation buttons calls panel1_Click(sender, null) directly, so that it takes the panel's removal path. It passes the sender so the button lights again if the user declines. That call has to become pnlMenstr_Click, or the build breaks. lblToday_Click calls mcMenstrual_DayClick(null, null), which is unaffected. Any other direct calls to the old names need a search across the project. Compile errors would catch them in C#. Reflection or string lookups would not.

That is why the tests matter. The menstruation tests call ClickPanel("pnlMenstr", "panel1_Click"), which probably resolves the handler by its method name. After the rename those strings must say "pnlMenstr_Click" in every test. Otherwise the tests fail at runtime rather than at compile time. I should also grep the test project for the other old handler names in case some helper invokes them the same way.

For verification, the existing scenarios should pass unchanged once the string names are updated. These cover marking a menstruation that splits and closes cycles, the "add menses" prompt answered No, removing a range with a No and then an OK reply, the strength button, and the intermenstrual button after a marked day. A useful extra check is that every designer subscription resolves to a method that exists. A quick manual pass should cover the Today link's hover colours, the previous-month arrow on single and double click, and a legend swatch opening the colour dialog.